Two editor problems need fixing. Opening a malformed ETB file fails silently: the read error is swallowed, and the editor goes on to retitle itself and load whatever it holds. It should instead report the error once and keep its current document and title. Also, a barcode segment whose caption is tall compared with its bars (for example bars 10 pixels high with a size-6 caption) fails to draw. It should be drawn at its set bar height.

Today `FileLoad_Json_ETB` catches every exception and does nothing, and it returns nothing. The open path calls it in the middle of a sequence that first splits the path into a title and sets `RowsAddedMode.FileLoading`, and then goes on to `FI_2_Data_Format`, `Data_2_dataGridView1` and `Set___iPXHeight` whether or not the read worked. A truncated JSON file therefore leaves `FI` as it was, yet the editor still renames itself and rebuilds its grid. I'll make the loader return a bool, show `exc.Message` in a message box on failure, and move the call into the `else` condition so the title and load steps run only on success. A pre-check before loading would still need the parse, so gating on the result is simpler. The test opens a temp `bad.ETB` containing cut-off JSON through the "NEW" trigger on a fresh editor. It checks that exactly one message box appears, that `dSeg` stays empty, and that `editor.Text` is unchanged.

For the barcode, the caption is drawn over a white band placed above it, and with bars only 10 pixels high and font size 6 that band's top would fall above the bitmap. I still need to find where that offset is computed. Probably it has to be clamped to the bitmap's top edge rather than allowed to go negative, so the caption drawing stays inside the bars. The test loads a one-segment ETB with a CODE_128 barcode where `H` is 10, `W` is 0 and `FS` is 6. It then calls `GenSegBitmap(0)` and asserts that the segment bitmap is drawn and is 10 pixels high. That pins down both that the drawing completes and that the bar height is unchanged.